Comparing two models for equality breaks in two cases. If the models are of different types, reading the second model's property value throws instead of matching properties by name. Binary columns (byte arrays) compare by reference, so identical bytes count as different. Both cases should compare by value.

In the comparison loop I already have miA and miB, the member info for the property on each side. But valueB is read through miA.Property on modelB. The existing comment admits this throws when modelB is of another type that lacks A's property. The fix is to read valueB through miB.Property, since miB is B's own metadata for the same name. That lets a model of a different type compare by property name. I don't try to cast or convert modelB, because the by-name matching already exists and only this one read ignores it.

Further down, after the XML branch, values fall through to Equals. For byte[] that is reference equality, so two separate arrays with the same contents compare unequal. I'll add a branch for when valueA is a byte[], using SequenceEqual on valueB cast to byte[]. This needs System.Linq in the file, which still needs a look. The cast throws if valueB is not a byte[], and SequenceEqual throws if valueB is null. I need to check whether earlier null handling rules that out.

Tests should cover two different model types that share a property name, with equal and unequal values. They should also cover equal and differing byte arrays.